When rail-building mode is active, the rail-type window shows no speed for the selected rail. It also sits at the same horizontal spot as the other status windows instead of at the right edge of the screen. Players need to see the chosen rail's speed while they build, and the window should be right-aligned.

Today renewWndPos only sets the Y position of m_iWndRailTyp, in the same loop as the station-state, form-state and yes/no windows. Its X position is never recomputed, so it stays wherever it started. In execPaint_main the window is put whenever m_bRailTyp is non-zero, but it never gets the current m_iRailSpd, so the speed is never shown. My fix is to set TUWnd.m_iaX[m_iWndRailTyp] in renewWndPos to getWidth() minus the window's width in TUWnd2.m_iaW. That keeps it flush right after any resize, because renewWndPos is where the other positions are already refreshed.

For the text, I write "速度 " plus m_iRailSpd into line 2 of the window just before it is put. I do this on every paint rather than only when the rail type changes, because then the value can't go stale. The cost is one string set per frame. I still need to confirm that the window has at least three lines and that line 2 is free. A test should check that the window's right edge lines up with the screen width, and that the speed shown changes when the rail type changes.